The shared enumerations this project-manager code depends on now use new member names: object types, coding and encode types, result codes and BD-ROM file types. Many old members are gone or merged into a single asset-level name. This file, and the project-manager files around it, still use the old names, so the client no longer builds. The code needs to be brought onto the current names with no change in behaviour. Deleting an asset must still clear the same references in pages, effects, buttons, button groups and compositions, and parent lookups and encode-type conversion must map exactly as before.

This file does three jobs that all depend on the shared enumerations. It dispatches related-info updates by object type. It walks from a child to its parent asset type. It converts a DbEncodeType into a CodingType. Each branch names an ObjectType member in the old upper-case style, such as IG_PAGE, BUTTON, BOG, PIP, COMPOSITION, COMPOSITION_WINDOW, IG_OBJECT_DATA and UNKNOWN. Those members no longer exist, so every branch fails to compile. Nothing is wrong with the logic itself, only with the names it uses.

Most of the new names are the same words in Pascal case: IG_PAGE becomes IGPage, TEXTST becomes TextST, VIDEO becomes Video, SOUND becomes Sound, UNKNOWN becomes Unknown. The renames that change meaning need more care. BUTTON is now IGButton and BOG is IGButtonOverlapGroup. COMPOSITION is IGPGCompositionObject and COMPOSITION_WINDOW is IGPGWindow. PIP is IGPGPalette and IG_OBJECT_DATA is IGPGObject. DIALOGCOLOR is TextSTDialogPresentation, IG_EFFECT_SET is IGEffectSequence, and PG_COMPOSITION is PGPage. In the encode conversion, LINEAR_PCM_LE on both sides becomes Audio_Wave, and DbEncodeType.NONE becomes Unknown. I have to map each old name to the member that really means the same thing. A wrong pick would still compile but would send a delete to the wrong updater or fetch the wrong parent. So I check each of these against the enum definitions before editing.

I could keep the old names as extra members with the same values, so that only the enum file has to change. I prefer to switch the callers. Two names for one value makes switch statements fragile, because putting both as case labels is probably a compile error. It also lets the next reader mix the two styles. The other project-manager files already need the same treatment, so the change is across the whole module anyway. Those files use the ObjectType asset names, the AuthAppResultCode values in place of the old AuthAppResult constants, BDROM_FILETYPE.AACS for the CPS files, and the split of LAYOUT into InterleaveGrouping and LayoutLayer.

I keep the renaming strictly one-to-one, with no other edits. UpdateRelatedInfoIGEffect passes the page type, not the effect type, to UpdateDBProc when it sets the flag. That looks questionable, but fixing it belongs in a separate change, where it can be checked against GetDstUpdateObject. Three comments still say UNKNOWN: the one in the parent lookup, the one on the update id and type, and the one in ConvertToCondingType. That is fine as plain English. In the parent lookup, the composition, window and palette cases all still look up their parent with the unknown type, and IGButton still resolves to IGButtonOverlapGroup. ConvertToCondingType still returns Unknown for any encode type it does not list.

Beyond this file, I still need to look at every other user of the renamed members across the client. Any user I miss will fail to compile, which is the easy case. The harder case is a value that was stored, such as persisted flags or XML that record an enum name. Whether any stored data depends on the old names still needs a check.

Tests should pin down several things. Each object type in the dispatch switch must reach its matching UpdateRelatedInfo method. Deleting an IGButtonOverlapGroup must clear both page button defaults. Deleting an IGPGObject must clear back-colour image references and composition object references. Deleting an IGPGWindow must clear a composition's window reference only when the id matches. Each parent lookup must ask for the right parent type. ConvertToCondingType must map Audio_Wave to Audio_Wave and DbEncodeType.Unknown to CodingType.Unknown.